The Ace Machine indication still imports the command API from the old SM.EventBusExtensions namespace. Its availability check also sends its command to the "SM.SlotoCardsV2.AceChallengeProgress" endpoint. The rest of the codebase is moving to the BRITEVEX prefix, so this interactor needs to match. Otherwise it fails to compile or its availability query goes unanswered.

This interactor builds an AceChallengeProgressContext with an empty view context id, which makes it a pure availability query. It sends the context through _commandProxy.Execute to "CheckAvailabilityAceChallengeProgress" on the "SM.SlotoCardsV2.AceChallengeProgress" endpoint and returns result.IsAvailable. The Commands namespace is being renamed to BRITEVEX.EventBusExtensions.Commands. The command endpoints are moving to the BRITEVEX prefix as well: the Ace Machine presenter's "ShowAceChallengeProgress" call now targets "BRITEVEX.SlotoCardsV2.AceChallengeProgress". So the using directive and the endpoint string both need to change here.

Changing only the using directive would leave a string that compiles but probably targets an endpoint no longer registered under that name. The typed Execute call would then never return a usable AceChallengeProgressAvailability. The registration side of the AceChallengeProgress commands needs a look to confirm it uses the same string. Other "SM." references, such as SM.History.API elsewhere, are outside this rename. A test should check that the availability query reaches the BRITEVEX-named endpoint and that IsAvailable comes back through unchanged.